The identifier helpers used by the project-rename and XAML element scanning code in the Project class have meaningless names, Copyright_LorriVik_g1901._g1904 and Copyright_LorriVik_g1901.Copyright_LorriVik_g1911. A reader has to chase them down just to learn that they test whether a character can start an identifier and read the identifier at a position. The call sites should use clearly named, intention-revealing helpers. Behaviour must stay exactly the same, so renaming an application and detecting XAML controls still work as they do today.

In Project there are two call sites of interest. The first is the loop that replaces the application name inside a line. A match counts only if it is at the end of the line, inside a ".vbproj" tail while renaming is on, or followed by a character that is not '-', not '.', not a digit, and not accepted by _g1904. The comment already explains _g1904 only in terms of its own opaque name. The second is the XAML scan. It finds the last '<' whose next character _g1904 accepts, then reads the element name with Copyright_LorriVik_g1911 starting just after that '<'.

These names carry no meaning. That makes the word-boundary logic hard to review, and it is easy to misread which characters stop a match. I want to send these calls to helpers named for what they do: IsIdentifierStartChar and GetIdentifierOnRight on an Identifiers type. I'm choosing that over a local comment or a private wrapper in Project because the old helper class probably has callers elsewhere, so other files change too. The obscure class should probably remain only as a thin forwarder, or be removed once every caller has moved. That still needs a check across the project.

The new helpers must keep the old semantics exactly. That covers which characters count as an identifier start (letters, underscore, possibly non-ASCII), how far the reader extends, and that it returns an empty string when nothing matches, because the caller tests elementName.Length > 0. The comment that still names _g1904 should be updated. Tests should confirm the following. An app name followed by a letter, digit, '-' or '.' is left alone. One followed by a space or at the end of the line is replaced. A ".vbproj" tail is handled as before. The XAML scan skips '<' followed by '/' or '!' and extracts the full element name.